The DAO classes in HibernateDAO set the error code on their read-failure CommonException as a bare 5. The magic number hides what it means, and it can drift from the shared exception code definitions. Every read failure should carry the named select-error code from the common exception codes, so callers and maintainers can tell what it means.

Each catch block in this class closes the session, builds an AppcationExceptions.CommonException with the message "Không thể đọc được dữ liệu!", sets ErrorCode to the literal 5 and rethrows. The same pattern repeats across the other DAO classes in HibernateDAO, though one of them does not close the session in its catch blocks. The literal says nothing about the failure kind. I will express it through the AppcationExceptions.ExceptionCode enum, using its ErrorSqlSelect member cast to int, because ErrorCode is an int. A local constant per class would only move the magic number around. The enum is the one place the codes should live.

I need to confirm that ErrorSqlSelect has the value 5. If it does, behaviour does not change for any caller that switches on the number. If it does not, that is a deliberate code change and consumers need a look. I leave the message, source and the misleading "Delete(...)" method text alone to keep the change narrow. A test should check that a forced read failure surfaces ErrorCode equal to (int)ExceptionCode.ErrorSqlSelect.